COM cleanup in the Office converters and the Outlook processor calls Marshal.ReleaseComObject directly in Finally blocks and cleanup routines. When that release throws, the exception masks the real result or aborts the rest of the cleanup. Releases should no longer be able to break cleanup.

Right now OutlookMsgProcessor releases outlookMsg in a Finally block and releases _outlookApp in CleanupOutlookApp, both through System.Runtime.InteropServices.Marshal.ReleaseComObject. The Word, PowerPoint, image, email and FileProcessor paths do the same. ReleaseComObject can throw, for example on an object that is not a valid COM wrapper. Inside a Finally, that replaces whatever exception was already in flight. In CleanupOutlookApp it would skip setting _outlookApp to Nothing, so later calls would keep handing back a dead instance. ConverterExcel already has SafeReleaseComObject, so I'm reusing it across every converter rather than wrapping each call site in its own Try/Catch. That keeps the tolerant behaviour in one place.

The Nothing guards, the Quit calls and the GC.Collect/WaitForPendingFinalizers steps stay as they are. I still need to check that SafeReleaseComObject is Shared and reachable from these classes. A test should confirm that a failing release does not hide the original exception and that _outlookApp is still cleared.